In the Find Invalid Objects fix script, double-clicking an Error List entry should select the invalid name in the script. When the object was written on one line, as with the view vOld, the entry for dbo.Archive selects the wrong text. The CREATE keyword becomes ALTER in the script, so everything after it on that line sits one column further left than the error reports. Every entry, including these, should select exactly its name.

For each invalid object, the code trims leading blank lines from the source and, for non-synonyms, writes the text with ALTER in place of CREATE. It then maps each error's Position to a ScriptPosition. The mapping moves non-empty positions up by removedLineCount and down by the script line offset, but never moves them sideways. That is correct when the keyword is on its own line. When a reference shares a line with the keyword, its column is still measured against the original CREATE text, so the selection lands too far to the right by the length difference.

I will keep a copy of the text before the rewrite and find where the two texts first diverge by walking their common prefix. Splitting that prefix on '\n' gives the keyword's line and its column. An error is shifted only if it is non-empty, its Start.Y equals that line plus removedLineCount (Position refers to the untrimmed source), and its Start.X is past the prefix column. The shift is sourceText.Length minus createText.Length. I compute the difference instead of hard-coding one character. For synonyms both texts are identical, so the difference is zero and nothing moves. The loop stops at sourceText.Length, which is the shorter string, so it stays in range. The window test should double-click every Error List entry, not just the first, and expect "dbo.Missing" and then "dbo.Archive".